Converting LDIF to Contacts XML misbehaves in two cases. If an attribute line ends right at the colon, such as "description:", the conversion throws. A final record with no blank line after it is silently dropped. Both should convert: empty values kept as empty, and the last record written.

In buttonLdif2Xml_Click a contact is written only when a line without a colon is read, so a file that ends straight after its last attribute never flushes that contact. The value parsing also assumes text after the colon. It checks s.Substring(delim_pos+1, 1) for a second colon, and for "name:" that index is past the end, so it throws. The plain branch's Substring(delim_pos+2) has the same problem. I will guard both on s.Length > delim_pos+1 and treat a bare colon as an empty value. After the read loop ends, I will write the pending contact if its dn is non-empty. I use the dn as the "record in progress" signal rather than faking a trailing blank line. I will also update the doc comment.

The test feeds two records: Anna with an empty description, and Bob with no trailing newline. It should pin down that two contacts come out, that Anna gets no Body element (the empty description adds nothing), and that both FirstName values survive.